When deleting a risk, a documentation record or a safety device in the NR-12 screen fails during save, the entity stays marked Deleted in the shared context. The next unrelated save then retries the delete, or fails again for the same reason, which leaves the form in a confusing state. A failed delete should leave the context as it was before the attempt, and the error should still reach the user.

Each of the three delete handlers (risks, documentation, safety devices) calls Remove on the long-lived _db context and then SaveChanges. If the save throws, for example because of a foreign-key constraint, the entity stays in the change tracker as Deleted. Because _db is reused for the whole form, any later SaveChanges from another operation tries the delete again. Even the comment above the risk removal admits this.

The smallest fix is to wrap each SaveChanges and, on failure, set that entry's state back to Unchanged, then rethrow so the existing error handling still shows the message. I'll update the comment to say that. I could reload the entity or recreate the context, but that is heavier, and the same pattern is going into the training and equipment screens. On equipment, the delete may cascade to tracked children, so that one resets every Deleted entry. Here only the single entity is reset. That is probably enough, but whether cascaded dependents could also end up Deleted in this form still needs checking. The success message and the call to CarregarDadosRelacionados stay after the save, so they only run when it succeeds. A test should force SaveChanges to fail on delete and then assert two things: the entity's state is Unchanged, and a later unrelated SaveChanges issues no delete.